When an administrator enables and fills in the SMTP settings on the e‑mail server options page and saves them, the salary sheet publishing page should then offer mail as a delivery channel. Nothing in the test suite confirms this today, so a break between saving mail settings and the publishing page would go unnoticed. We want end‑to‑end coverage of that path through the real UI.

The publishing test class already drives the options forms through the UI: it opens a page, sets controls, saves, closes, and reads the result back through SM2.BIZ.Optionen. What it lacks is a check across pages. I want to show that saving SMTP settings on the EmailServer page affects what the salary sheet publishing form offers. The test opens OptionPages.EmailServer and ticks checkEditSMTPAktivieren. It fills sender, address and server, with a loopback address so no real host is involved. It sets port 25 and a timeout of 30, then calls SaveData and closes the form. The publishing form probably decides which channels to show when it opens, so the test reopens that form instead of reading the config directly. That way it checks what a user would actually see.

Next I click the end‑of‑month accordion element in the main window. I pump messages until a visible SalarySheetPublishForm is open, then read the items from ServiceTypeSelector. I close the form before asserting, so a failed assert doesn't leave it open for the next test. The expected item is the display value that Commons.Utils.GetDisplayValues maps to LinkServiceType.Mail. This keeps the test independent of whatever that label text is. The only supporting change is a System.Linq import for OfType, Any, Cast, First and ToList.